When a mouse-hover highlight action fails to initialise, because the target object has no Collider or no Material, the action logs an error and returns false. The highlight component it just created stays on the object, though. Such half-initialised components pile up on targets. The fix should leave no stray component behind when setup fails.

In the MOUSE_HIGHLIGHT action there are three paths that create a highlight helper, `temp`, and call `temp.Init(_isRecursion, _newColor)`. Two paths start from a BlueString target and a BlueGameObject target (`target_obj`); the third starts from `temp_obj`. On success, each path registers the helper with `Add(ProjectName, temp)`. On failure, each one logs a Debug.LogError naming the object and returns false, but nothing cleans up `temp`. Since `temp` is the highlight component the action just created, it is a Unity object, probably a component added to the target just before Init. A failed init therefore leaves a broken component attached, and retrying the action stacks up more of them.

The simplest fix is to destroy `temp` in each failure branch right after the error log and before returning false. I'll do it in all three branches, not just one, so every path cleans up the same way. Destroy is deferred to the end of the frame, which is acceptable here because the object is never registered. Whether Init itself leaves partial state, such as changed materials, that also needs undoing still needs a look. A test should run the action on an object with no Collider and check that it returns false and that no highlight component remains afterwards.